The popup calls pass bare integers like 6 and 8 to pick the popup kind, so readers cannot tell which popup is meant, and a wrong number goes unnoticed. The calls should name the popup kind, such as location or complete-profile, for clarity and safety.

Right now CanvasManager shows the location-services prompt with popupFeedback.ShowPopup(6, ...), and LeaderBoard uses 6 for that prompt and 8 for the complete-profile prompt. The number means nothing at the call site; you have to open PopupFeedback to learn that 6 is the location popup. The same literal is repeated across files, so one typo would quietly show the wrong layout. I'll switch the calls to the PopupFeedback.POPUPTYPE enum values LOCATION and COMPLETE. The title, message, button labels and callbacks (GoToLocationSetting, DeactiveFeedbackPopup) stay as they are.

I prefer an enum to named int constants because the compiler then rejects stray numbers. That means ShowPopup's first parameter probably has to take POPUPTYPE, and its internal checks need to compare against the enum. I still need to confirm that each member's underlying value matches the old number, 6 for LOCATION and 8 for COMPLETE, in case the value is used as an index or is serialized. A quick check should confirm that both prompts still open with the right layout.